The cap on mNi does not match its replacement value. The check compares mNi only against 1.4 times the spacing. The replacement is 1.4 times the spacing plus two edge distances. So values between those two thresholds get raised instead of capped. The cap should trigger exactly at the value it assigns.

When msp.v + 2 * ae.v exceeds mNi.v, mNi becomes the spacing plus two edge distances. Otherwise, if mNi.v is greater than 1.4 * msp.v, mNi is replaced with 1.4 times the spacing plus two edge distances. The trigger leaves out the 2 * ae term that the replacement includes. So any mNi between 1.4 * msp and 1.4 * msp + 2 * ae is "capped" upward to a larger value, which is not a cap at all. The fix is to put 2 * ae.v into the else-if threshold so the test and the assigned value describe the same limit. I am not dropping the edge term from the assigned value instead, because the minimum branch and the intent both treat the edge distances as part of the width. I update the comment to match.

The comparisons still use raw .v values while the new values are built in mySecDimUnit. That is correct only if msp, ae and mNi share a storage unit, and I leave it as is. Tests should cover three cases: an mNi just above 1.4 * msp but below the new threshold, which must stay unchanged; one above the threshold, which gets capped; and one below msp + 2 * ae, which still takes the minimum.